Clearing all container contexts at once disposes and removes each one, but context trackers on this container and on its ancestors are never told about these removals. Removing a single context does notify them. Trackers keep stale entries after a bulk clear. A bulk clear should notify trackers the same way a single removal does.

The bulk-clear loop walks containerContexts from the end and disposes any entry that is IDisposable before calling RemoveAt. Its comment states outright that trackers are not told of these removals, "as they are in RemoveContext". The result is that the local contextTracking and every ancestor's contextTracking still think these contexts are present. I'll follow the single-removal path. I capture the context before removing it, then call ContextRemoved(this, pcc) on this container's tracker, then walk Parent up the chain and call ContextRemoved on each ancestor's tracker, using null-conditional calls because a level may have no tracker. I'll also correct the comment.

Dispose still runs before the list change, and notifications come after RemoveAt, so a tracker that inspects the list already sees the entry gone. I should check that this ordering matches RemoveContext. A test should fill a child with several contexts and attach trackers on the child and on a grandparent. After clearing, it should assert that each tracker got exactly one removal per context.